When the cloud call for a new order number fails, the order is still saved, with -1 as its order number. Such orders then show up in every location's order list, even when all category filters (food, drink, dessert) are off. The list query was written on the assumption that no order ever has a negative number. A failed number lookup should stop the order from being saved, and lists should show only orders that match the selected categories.

GetOrderNumber returns -1 whenever the "getOrderNumber" cloud function throws. GetParseObject only calls it when order.OrderNumber is 0, and it writes whatever comes back straight into po["orderNumber"]. So a failed lookup stores -1. The order-list query starts from a seed of GetQuery("Order").WhereLessThan("orderNumber", 0) and widens it with Or for each enabled category. The comment claims this seed matches nothing. That is false once -1 orders exist. The seed also has no isVisibleForLocation or location filter, so those broken orders would appear in every location's list whatever the flags are.

I am fixing both sides. In GetParseObject I check for -1 and throw an InvalidOperationException instead of assigning it, so no new negative numbers get written. I am not storing 0 or retrying: 0 would only bring the same failure back on the next save. I am keeping -1 as GetOrderNumber's failure signal and updating its comment. Even so, records with -1 may already exist. So the seed needs to be empty no matter what data is stored, and I make it require orderNumber to be both less than and greater than 0, which nothing can satisfy. I correct that comment too.

Callers of GetParseObject can now get an exception where they used to get a silently broken save. Each of them still needs a look to make sure it catches the exception and tells the user, rather than crashing. Tests should pin down two things. First, a failing cloud call makes GetParseObject throw and writes nothing. Second, with all three flags off, the list stays empty even when an order with orderNumber -1 exists.